Every game prefab builder wires an object's fade-in, scale-in, fade-out and scale-out animations with four near-identical calls, and the order and argument mix drift between games. I want each such object wired in one uniform step, so the games stay consistent and a mismatched in/out flag is harder to slip in.

In the Gentleman builder, game.m_Text.transform gets four StartScene.WireAnim calls: m_FadeInText and m_ScaleInText with false, m_FadeOutText and m_ScaleOutText with true. The same four-call block recurs across other game builders in GamePrefabs, sometimes outs first or scale before fade. Each copy is a chance to pass the wrong flag. I'll add one shared GamePrefabs helper that takes the fade-in, scale-in, fade-out and scale-out animations plus the target. The flags then live in one place, and typed AnimFading/AnimScaling parameters should stop a fade and a scale being swapped, assuming those fields have those types.

The helper fixes the call order as fade-in, scale-in, fade-out, scale-out. Several builders used a different order, so WireAnim probably has no order dependence, but I still need to check that. Calls that don't fit the four-part pattern stay as they are: pulsating, vibration, rotation, and out-only box animations. A test should confirm that the Gentleman prefab's text still carries the same four animations with the same in/out flags.